The DDL parser uses token-type constants such as CHARACTER_SYM, EXECUTE_SYM, ELT and ESCAPED in two places where a rule index or a decision number belongs: as memoization keys for AlreadyParsedRule and Memoize, and as the decision argument of NoViableAltException. These values depend on how the token vocabulary is numbered. If that numbering changes, memo entries for different rules can collide, and error reports can name the wrong decision. Memoization and error reporting should use fixed rule and decision numbers that stay the same when the token list is regenerated.

In the create_definition rule, the backtracking guard calls AlreadyParsedRule(input, CHARACTER_SYM), and the finally block calls Memoize(input, CHARACTER_SYM, create_definition_StartIndex). The intent is a per-rule memo slot, but the key is a token constant. It only works while CHARACTER_SYM happens to equal the number reserved for this rule. The same pattern appears where NoViableAltException is built: the second argument, which should identify the decision, is EXECUTE_SYM for decision 13, ELT for decision 8 and ESCAPED for decision 20. Other rules in the partial class do the same with BINARY, DYNAMIC_SYM, D_, CONDITION_SYM, DISTINCTROW and ATAN2. So this is systematic, not a one-off.

My fix is to replace each of these with its integer literal: 79 for the memo key, and 218, 197 and 209 for the three decisions here. Renaming or adding new named constants would not help. The problem is that the meaning is tied to the token vocabulary, and literals remove that tie without bringing in any new symbol. The guard and the Memoize call must carry the same number, or a speculative re-entry at the same index stops short-circuiting. I will check that both ends of each rule match. I will also check that no two rules across the partial files end up sharing a key.

Some arguments I am leaving untouched on purpose. The state argument in decision 13 still reads LA13_5 == ID ? 9 : ADD_SYM, and one file passes BIG5 in a similar spot. Those expressions look questionable too, but they are a separate issue that still needs its own look. I am not folding them into this change. Comments elsewhere that describe a rule's memoization as keyed by a token type, such as the DISTINCTROW note, will read as stale afterwards and should probably be reworded. The rest of the partial class needs the same treatment in every file, so none of them keeps a token-keyed memo.

A test should parse DDL that forces backtracking through create_definition and the other changed rules, and confirm the results match the current ones. It should also assert that input with no viable alternative reports the fixed decision numbers. Ideally, the test renumbers or extends the token vocabulary and shows that memoization and error reporting do not change.